The Treasury UI code still refers to the shared infrastructure and data libraries under the old FENLEREN namespace. Those libraries are now published under MGS, so the old references no longer resolve. The report viewer window's grid (an UltraGrid) and its using directives need to point at the MGS namespaces. The same applies across the rest of the Treasury UI. Once done, the forms should compile and behave exactly as they do now, with only the namespace changed.

This report viewer form imports FENLEREN.Infra.UI.Controls.Ultra.Grid and FENLEREN.Data. It declares its gridReport field as a fully qualified FENLEREN.Infra.UI.Controls.Ultra.Grid.UltraGrid, and InitializeComponent creates it under that same qualified name. The infrastructure assemblies now expose these types under MGS, with the sub-namespace paths unchanged. Every FENLEREN reference here therefore has to become MGS.

I'm doing a plain rename and not adding an alias or a shim namespace. The FENLEREN prefix is spread across other forms as well, in using lines, field types, designer construction calls and enum values like KeyboardLanguages.Farsi and EditType.ROWNUMBER. A shim would leave two names for the same thing. The designer code spells types out in full, so the fully qualified names must change too, not just the using directives. Otherwise the designer would regenerate broken code or fail to load the form. I'll keep the existing whitespace quirks, such as the space before the semicolon, to avoid noise.

Other Treasury UI files carry the same references and have to move together in this change. I still need to search the whole solution for any leftover FENLEREN strings, including resx files and project assembly references. The real check is that the solution builds cleanly. After that, the report viewer should open in the designer and at runtime with gridReport behaving as before.